The person object no longer builds against the reworked memory and name helpers. Its first, last and common name properties still use the old text property on the name structure. Its current and potential ability setters pass an int straight into the short-write call. Please bring these properties in line with the current helpers so the project compiles again. Reading and writing names and abilities should work exactly as before: names are cached, written to game memory and read back, and abilities are stored as 16-bit values.

Today FirstName, LastName and CommonName all go through FirstNameStructure, LastNameStructure and CommonNameStructure and use a Text property to read and write the string. The caching stays as it is. An empty cache triggers a fresh read, a write is followed by a read-back so the cache holds what the structure actually has, and _searchableNames is cleared. The name structure is now built directly, for example new PersonName(FirstNameAddress), and the string member the rest of the code should use is Name. So the only edit here is switching Text to Name in each getter and setter. I am deliberately keeping the read-after-write pattern and the empty-string caching quirk untouched. This is a compile fix, not a behaviour change.

CA and PA are exposed as int, and their getters read with Memory.ReadShort. The setters hand value to Memory.WriteShort, which now probably takes a short, and an int does not convert to that implicitly. An explicit (short) cast is the smallest fix. It matches the 16-bit field the getter already reads, and it keeps the public int type so callers don't change. Another option is widening the write or changing the property type to short, as Reputation already is, but that would ripple into every caller. The cast wraps silently for values outside the short range. I'm not adding clamping here, and whether callers already bound their inputs still needs a look.

A test should set each name and read it back through the property and through a freshly built structure. It should set CA and PA to ordinary values and confirm the getters return the same numbers. It should also confirm that changing a name clears _searchableNames.